Screens have no ready-made way to show a row of tabs taken from their view model, or a list that loads its items a page at a time as the player scrolls. Each screen builds these by hand, and none of it is covered by tests. I want a tab row bound to a view-model property, with a button per tab that shows its named content and hides the rest. I also want a scroll list that asks its owner for one page at a time, stops after a short page, and can start over from the first page. A test should pin down both behaviours.

The UI test class today covers dialogs, such as Escape closing the open one through `SVUIManager`, using `EngineLoop.RunFrames` and simulated input. Nothing exercises the new tab row (`UITabControl`, whose tabs are `ProtoTabContent` entries) or the paged list manager (`SVStreamingScrollPanelDataManager`). I want one test that drives both through the same path a screen would use. That means a view model exposing the tabs, a binder pointed at that property by its `itemSource` name, and a panel component that supplies data on request. I still need to check that the binder calls `Setup` after one frame and selects the first tab.

I could test each piece in isolation, calling `Setup` and `Select` on the tab control directly and putting the list manager on a bare object. I prefer putting the paged panel inside the second tab's content, because that is how screens will use it. The clubs content starts hidden, so the list's `Start` probably does not run until the tab is shown. That makes the first fetch depend on the tab switch. To switch tabs I send `OnClick` to the second button with `UICamera.Notify` instead of calling `Select`, so the button's `onClick` delegate gets exercised. The test checks that the buttons' labels read "Friends" and "Clubs", that the first content is active and the second inactive at the start, and that the two swap after the click.

For the list, a small test panel returns integers up to seven items in total and records every offset it is asked for. It needs `System.Collections.Generic` for that record. With a page size of 3, the first frame after the click should produce three cells labelled 0, 1 and 2. Three more `FetchNextPage` calls should fetch at offsets 3 and 6. The page at 6 holds a single item, which is shorter than the limit, so the list ends there and the third call asks for nothing. The recorded offsets should then be exactly 0, 3, 6, and the grid should hold seven cells. The total of seven, not a multiple of three, is deliberate: it guarantees a short final page instead of an empty one.

`Reset(true)` should ask again from offset 0 and leave three cells. `Destroy` is deferred, but the manager deactivates each cell before destroying it. The count of three probably relies on `GetChildList` skipping inactive children, and that still needs a look. Because the test panel answers synchronously, the check that discards stale answers by generation is not reached here. `Reset(false)`, which keeps cells until they are refilled, is not covered either.

The test should therefore pin down the tab labels, which tab is shown before and after a click, the page-by-page offsets, the stop after a short page, and the restart with a cleared grid.